The development and studio service methods check permissions by passing bare numbers such as 30 and 10 to CheckAuthorization. Nothing in those calls says what the numbers mean, so a reader cannot tell whether a method asks for read or write access without knowing the numeric scale. It is also easy to type the wrong value unnoticed. We want every authorization check in these services to state its required access level by name, read or write, while each method keeps requiring exactly the level it requires today. No caller or user should see any change in which operations are allowed.

Today every service entry point here starts with one or more calls to CheckAuthorization, either against a profile name like "System.All" or "System.Development", or against a repository item such as a folder or a package. The last argument is always a literal: 30 for operations that change the repository and 10 for many operations that only read it. Examples are setting the repository mode, moving objects into a target folder, creating, updating or moving packages, and creating or moving attribute types, which use 30. Getting the repository status uses 10. The same pattern runs through the other studio service files, including import and export, the annotation queries and the policy class methods.

The problem is readability and the risk of slips, not behaviour. A literal 30 next to a literal 10 carries no meaning at the call site. Nothing would stop someone from writing 20 or 3 by mistake, and a reviewer would have to know the scale to notice. Because these calls decide who may change the model, I want the intent to show in the line itself.

I am replacing the literals with named members of an AuthorizationLevel type: Write where the code passes 30 and Read where it passes 10. I prefer this to private constants in each service class. The services are partial classes spread over several files, and the same two values show up in all of them, so one shared type keeps the names the same everywhere. A typed parameter is also better than constants that are still plain integers. The CheckAuthorization overloads, for a profile name, for a single folder or package, and for the pair of folders used when checking relations, should take the type, so the compiler rejects a stray number. I still need to check how those overloads compare levels. If they use an ordering such as "at least", the members must keep the underlying values 10 and 30 and their order, so nothing changes at the point where levels are compared.

I am deliberately keeping the mapping one to one. Some calls look odd: the annotation read methods check "System.Development" at 30 and the package itself at 10. I carry those over exactly as Write and Read, so this pass stays a pure rename with no change in permissions. The small private helpers that default a folder or profile check to 10 become Read in the same way.

Beyond this file, the other studio service files get the same treatment, and so does the definition of the level type and the CheckAuthorization signatures it feeds. I also need to search the whole project for any remaining numeric calls. If the signatures change, those calls will fail to compile. If the signatures still accept integers, they would silently keep working, so the search matters either way.

A test should pin down that Read and Write keep the numeric values 10 and 30. It should also confirm that a user who has only read access on a folder or package is still refused the write operations, such as moving objects or creating packages, and is still allowed the read operations, such as getting the repository status. A check that every method asks for the same level as before would catch any swapped name.